The request factories in the server communication layer still type their results as the request message interface under the `messages` sub-namespace. That interface is now expected to live directly in `lorvinor.servercommunication`. Factories for lobby and bonus, store and purchase verification, player profile, rewards and popups, and game registration and poker rounds all return it through the old path. Callers that use the interface at its new location should receive it from these factories without extra casts or imports. Behaviour must stay exactly the same: the same endpoints, the same GET and POST choices, and the same defaults.

Right now `createGetLobbyRequest` and `createClaimBonusRequest` declare their return type as `global::lorvinor.servercommunication.messages.IRequestMessage`. They also cast the result of `createGetRequest` or `createPostRequest` to that same type. The other factories follow the same pattern, for example `createGetStoreRequest`, `createVerifyPurchaseRequest`, `createGetPlayerProfileRequest`, `createPostClaimReward`, `createPostUpdatePopupConsumption`, `createRegisterOnlineGameRequest`, `createRegisterGameRequest` and `createGetPokerRoundRequest`. The interface is meant to sit in `lorvinor.servercommunication` itself, which is the namespace these factories already live in. So the fully qualified references point to the wrong place.

I'm changing only the namespace in both the declared return type and the cast, and leaving everything else alone. The base URL from `_uriProvider.getGameServerBaseUrl()`, the `PFWebConstants` endpoint, the dto, and the three default nullables (flag, timeout, retry count) all stay as they are. I'm keeping the fully qualified `global::` style instead of adding a using directive, because every file here is written that way and mixing the two would make the files inconsistent. Each factory is `virtual`, so any override in a subclass probably still names the old interface path. Those overrides need checking, since an override has to match the return type exactly.

Other work comes with this. The interface declaration itself probably needs to move, or be redeclared, under the new namespace. Any remaining references to `messages.IRequestMessage` across the project, including callers and the base class's `createGetRequest`/`createPostRequest` signatures, need a look. If both names survived side by side, the casts could fail at runtime. A test should build each factory and confirm that the result is an instance of the relocated interface. It should also check that the URL, the HTTP method, and the timeout and retry defaults are unchanged, including the explicit `requestTimeout` and `retryCount` passed to `createGetPokerRoundRequest`.